The graph layout model carries a one-line doc comment on almost every property, and most of them only repeat the property name ("Gets or sets the number of rows of graphs"). The comment on `Arrange` is also misleading: it says a new section draws "the next series not drawn yet", but a new section actually takes the first series, in log order, that no section draws. I want the documentation trimmed to the summaries that say something, with each type's summary describing what it holds. `Arrange` should be documented accurately, and nothing in how graphs are laid out should change.

Today `Arrange` works out the number of cells as `Math.Max(1, NumberOfRows) * Math.Max(1, NumberOfColumns)`, so there is always at least one cell. It drops every section whose `Zindex` is at or beyond that count and then adds sections from `GraphSections.Count` up to it. Before the loop it copies `records?.Series.Keys` into a list, falling back to an empty one. On each pass it picks the first key that no section's `Settings.SeriesKeys` contains. If nothing is found, the section gets an empty key list. The doc summary calls this "the next series not drawn yet", which suggests a cursor moving forward. That is not what happens: the search starts from the front every time, so a gap left by a removed section is filled before any later series.

The snapshot list has no real purpose. The keys do not change during the loop, and the `All` check is run again on every pass against the growing `GraphSections`, so each new section already sees the ones added before it. I will query `records?.Series.Keys` directly inside the loop. When `records` is null, the null-conditional yields null, and the existing `key == null ? [] : [key]` branch produces an empty section exactly as before. When there are no keys or every key is taken, `FirstOrDefault` also gives null. The selection result is the same in every case. Only the temporary list goes. I will reword the summary to "the first series that no other draws" so that it states this rule.

Most of the work is in the doc comments. On `NumberOfRows`, `NumberOfColumns`, `GraphSections`, `Zindex`, `Settings`, `View`, `Records`, `RequiresRedraw`, `SeriesKeys`, `YAxisScaling`, the two `<inheritdoc />` axis bounds, `Series`, `Points` and `Description`, the comments just restate the name, so I remove them. The few facts that were only on members move up to the type summaries. `GraphSection` now says it holds its place, settings, values and view. `GraphCollection` says its series are kept in log order. `GraphSeries` names its name, unit and points. The comment on `GraphPoint` gets a comma so that "seconds from the start of the log" and "the value" read as two fields. In `GraphSection` I also move `Records` ahead of `View`, so the property order matches the new summary. Comments that still carry meaning stay, such as the ones on `Records` in the configuration, the add-point method and the settings copy.

I could keep the per-member comments and fix only `Arrange`, which is what the existing style suggests. But the neighbouring view model and map settings are being trimmed the same way, and a half-documented model reads worse than one with clear type summaries. If the build enforces documentation on public members, dropping these comments could raise warnings, so I still need to check the project's analyzer settings.

Reordering the public properties of `GraphSection` changes no signatures, so callers are unaffected. I still want to look at any serializer that might depend on declaration order before assuming that.

A test should pin down what `Arrange` does, since that is the only logic involved. With `Records` null, every new section should get empty `SeriesKeys`. With three series on a 2 by 1 grid, the sections should take the first two keys in order. After the grid shrinks to one cell and then grows again, the re-added section should take the first key no remaining section draws. If an existing section already draws a key, that key must not be given out a second time. When there are more cells than series, the extra sections should be empty rather than repeating a key.